When the CAN/USB device goes away while the relay has a LAN client connected, the session does not end. The TCP client stays connected and the CAN link indicator keeps showing as up. Instead, losing the CAN device should close the client's connection and show the CAN link as down, so users can see the relay has stopped working.

Today the TX loop runs `while (!this.Stopping)` and reads bytes with `canPort.ReadByte()`, casting the result straight to a byte. When the device vanishes, ReadByte can return -1, and that becomes 0xFF and is passed on as data. Any real failure is swallowed by the bare `catch (Exception)`. So the loop never sees the device as gone, and it keeps spinning with the LAN session alive. `USBConnected` is never cleared on this path either, so the CAN indicator probably stays checked.

I'll check for -1 and throw EndOfStreamException. I'll narrow the inner catch to TimeoutException, so an ordinary read timeout still just loops while real I/O errors escape to the outer handler. The loop condition also needs `this.USBConnected`. After the session ends I'll set `USBConnected = false` alongside `LanConnected`. In the outer exception path I'll close `LANClient`, so the peer gets EOF rather than a socket left hanging. A test should kill the CAN endpoint while a TCP client is connected. It should assert that a read on the client returns 0 bytes within a timeout, and that CANOpen becomes unchecked.